Session files saved by older releases need to keep opening. Version 1 files have no time origin on their waveforms, and version 0 files also have no key on their metadata entries. Today nothing in the tests guards that such files still load. I want a test that opens both older versions and checks three things: no error comes back, waveform time origins default to zero, and missing metadata keys come back empty. That way a change to the reader can't quietly stop users opening their old work.

The current tests cover writing and reading a current-format session and rejecting a corrupted file. Nothing checks the older formats. Building legacy fixtures by hand would be fragile, so I plan to export a fresh session with FileIO at version 2. I then load it as an XmlDocument and downgrade it: set the root "version" attribute to 0 or 1 and strip "timeOrigin" from every Waveform element. For version 0, I also strip "key" from Metadata and DebugMetadata elements. The reader checks an md5 over the root's InnerXml, so I have to recompute it with Md5Utilities.ComputeMd5 after editing. Otherwise the file is rejected as corrupted, which is exactly what the existing corruption test pins down. That means bringing in System.Xml and the Utilities namespace.

A Theory with InlineData for 0 and 1 keeps the two cases together, since version 1 is just version 0 with keys kept. The assertions are: the error is null; the first waveform of the first measurement has TimeOrigin 0; and the first metadata entry's Key is "" for version 0 and "BaseUnit" for version 1. Those expectations assume the reader already defaults missing attributes that way. If it doesn't, this test should expose it, so I still need to check the reader's handling of absent attributes.